The filter settings panel is never translated. On startup, and again when the user picks a new language from the language dialog, the main window and the channels, levels and equalizer panels switch language, but the filter settings panel keeps its old text. All panels should follow the chosen language.

Right now the constructor and the language-dialog handler each repeat the same three steps. They load the pack with LoadLanguagePack, call ApplyLanguage(this), and then call SetLanguage on ChannelsListItem, LevelsItem and DraggingEqualizerItem. FilterSettingsItem is missing from both copies, so its text never gets a language pack. I could add the call in both places, but two copies of the same list are how this happened in the first place. Instead I'll move all of it into one private method that takes the language code, include FilterSettingsItem.SetLanguage(langpack), and call it from both sites. The dialog handler still writes the new code to the config first and only switches when the code differs from langpack.Code. langpack is assigned before the panels read it.

This assumes FilterSettingsItem has a SetLanguage method that takes a language pack, which still needs checking. An unknown code falls to the default branch of LoadLanguagePack and gives English, as before. A test should start with a non-English code and check that the filter settings panel shows translated text. It should then switch language through the dialog and check that the panel updates with the others.